When a billing run is reopened from the history, a row that has not been charged yet shows the whole card number followed by "****". Every row, charged or not, should show only the card's last four digits and then "****".

Today the FrmBillingProcess grid fills column 1 with row[1].ToString() + "****". That works for a row whose stored value is already just the last digits, probably a charged row. A row not charged yet still holds the full card number, so the grid prints that number with "****" tacked on. The simplest fix is to cut the displayed text in the grid itself, taking the last four characters of row[1] before appending "****". I will guard the start index with Math.Max(0, length - 4) so that a short or empty value does not throw. For a value that is already four digits, the result is the same as before. I am not changing what the database stores, only what the grid shows.

For the test, I will reopen the same saved run in view mode (the false argument) after the first run has saved its results. It should assert that column 1 reads exactly "0000****", "0001****", "1111****", "1121****". That list covers rows in both charged and uncharged states.